Arcs in PlanLine are drawn wrongly when the start angle is not zero. The code steps through the end angle itself rather than the span from start to end, so arcs come out too long or in the wrong direction. They should cover exactly the span between the two angles, including spans that wrap past 360°.

The arc loop currently uses endAngle as the bound. It checks whether endAngle > 0, then advances step from 0 up to endAngle, computing each point as startAngle + step. That only works when startAngle is 0. With, say, a start of 90 and an end of 180, the loop runs 181 times and overshoots to 271. Just before that, an endAngle of 0 is turned into 360. The bound that matters is the sweep, meaning the end angle minus the start angle.

I'll compute sweepAngle = endAngle - startAngle and add 360 when it comes out negative, so an arc that crosses 0° still goes forward. Both the direction test and both loop bounds then use sweepAngle. The point formula and the degree-to-radian conversion stay as they are. Since the sweep is made non-negative, the decreasing branch now only runs when the sweep is exactly zero, which probably leaves a single point.

Tests should cover a start of 90 and an end of 180 (about a 90° arc), an end of 0 treated as 360, and a wrapping case such as 300 to 30, which should be a 90° forward arc.